The menu item records that MainForm2 reads are reached through cryptic member names such as dvk, dvl and dvn, so nobody can tell from the code what each value means. I want these fields to go by descriptive names across the form's code. Behaviour must stay the same: the tray form, the colour check and the "なし" handling keep working exactly as they do now.

In this part of MainForm2, the ThirdButton2 handler and the nested branch that opens a second TrayForm both set `_exePath` from `AppState.MenuItems(AppState.ClickCount).dvk`. The colour update reads `.dvl` into e1 and then branches on "" and "なし". UpdateExtensionColor reads `.dvn` from `AppState.AlternateMenuItems(AppState.DragStartX)`. None of these names says what it holds. Other parts of the form read the same items through names like Name, Value, Text, Extension, Hotkey and Image. So the same data goes by several unrelated names, and that is the real readability problem. I will map dvk to Title, dvl to Path and dvn to Caption, which matches how the sibling files map the same slots to Title, Path, Caption and NormalBitmap. The item type then has one set of names.

This is a pure rename, so I do not touch the logic. It looks odd that `_exePath` is filled from Title, but I keep the mapping and only change the name. I do not reinterpret it. The item type's declaration and every other reader of these members have to move together, or the build breaks. The compiler will flag any reference I miss. A test should pin down three things after the rename: TrayForm receives the same string, the "" and "なし" branches still fire in both colour checks, and the guard on `ClickCount > MenuItems.Length - 1` still exits early.